The article Excel updater dialog no longer compiles against the current Galtenix libraries, so the article import/update cannot be built or used. The save-result checks use member names that `SaveResult` no longer has. Several calls are now ambiguous or do not type-check:
- the `SQLQuery` constructions that pass a bare null,
- the casts to `cSQLSelect`,
- the spots where plain objects are handed over as `__Usual` values.

The dialog should build again and behave exactly as before. Rows whose spec data is saved count as affected, unchanged rows do not, and failures are logged.

Today the dialog's row handling saves the article once at the first `DynamicImportAttribute`, then calls `oFieldDataManager.SaveOptimized()`. It compares the `SaveResult` against `NoChanges` and `Saved`. Any other value falls into the else branch. The room-equipment importer does the same thing with its own spellings, `NothingChanged` and `Success`. Both files must now use the library's `NO_CHANGES` and `SAVE_SUCCESS`. The meaning of the branches stays the same. No changes means nothing is done, a successful save sets `oLogger.CurrentRowAffected`, and everything else goes to the else branch. I keep that mapping one to one and do not reorder the branches. Folding them into a switch would risk changing which outcome counts as an error.

The second group of failures is around `SQLQuery`. Both queries in this dialog pass a bare null as the third argument:
- the post-import `INSERT INTO article_data` for logical fields enabled by other fields;
- the big article `SELECT` that builds the identification maps.

The compiler probably now sees more than one constructor overload that accepts null there, so the call is ambiguous. I cast the null to `__Array`, which names the parameter-array overload and keeps the meaning "no parameters". I do not switch to an empty `__Array`. That could take a different path inside `SQLQuery`, and the only goal is to resolve the overload. The room-equipment dialog's article query needs the same cast.

The loop over the article query casts `oQry` to `cSQLSelect` to read `EOF` and `FieldGetByName("article_id")`. That short name is probably no longer unique among the namespaces this file imports. I fully qualify it as `Torvoza.Galtenix.Library.cSQLSelect`. Adding a using alias at the top would also work. But other code in the file may rely on the same short name meaning something else, so qualifying only at these two casts is the narrower fix.

The remaining errors are about `__Usual`. A few places rely on a direct cast or an implicit conversion to `__Usual`:
- passing `oArticleOptions` into `oDrawer.Add`;
- passing the `ImportAttribute` into `IsInstanceOfUsual`;
- building `aCustomAttributes` from a new `CustomImportAttribute`.

For an arbitrary object that conversion is not resolved any more. I wrap each one in `new __Usual(...)` instead. This is the same form the new `ExcelImporterWithLevelsDialog` uses when it adds attributes to `aCustomAttributes`, so the pattern stays consistent. Wrapping does not change the value held. `IsInstanceOfUsual` still checks the class name of the wrapped object, so the save-once-before-dynamic-data logic is untouched.

The edge cases are in code I am not touching. If the article query fails, the method still closes it and returns, and both maps stay empty. The failed-save check after the first dynamic attribute still stops the row. The `INSERT` still runs only when `oLogger.AffectedRows` is greater than zero and dynamic attributes are included. Its NOT EXISTS guard still keeps reruns from inserting duplicates. Other callers of `SaveResult` or of `SQLQuery` with a null third argument probably need the same adjustments, and I should search the project for them. Some other files change alongside this one but are not all covered here.

The first check is that the project builds. After that, a test should run an article update from a small sheet. It should show that:
- a row whose dynamic data is unchanged is not counted as affected;
- a row with changed data is counted;
- articles are found by each identification option, including the BIM ID;
- running the import twice does not duplicate the enabling logical rows in `article_data`.